The editor forms still import AppGlobals2 and reach the rulebook viewer through IpvService. The shared library they rely on now lives under lorreVel, where the class is clsIpv. Without this update, opening a rule from the module editor's list no longer builds or runs. These forms need to point at that library.

frmSigeModuleditor imports AppGlobals2. Its list handler calls IpvService.RegelwerkAufruf with AppGlobals.SecondaryConnection and the selected ComboItem's value converted by CInt. The shared helpers are now in the lorreVel namespace, and the class is clsIpv. So the import and the call both need to change. The other forms need the same two changes, and also their fully qualified uses such as Hilfe, modShared and clsJvErr.

I keep the same connection argument and the same CInt(item.Value.ToString) conversion. That means a value that is not numeric still throws here, and an empty selection still exits early. I could add a namespace alias, but it would only hide the rename, so I update the import directly.

AppGlobals.ComboItem and AppGlobals.SecondaryConnection stay as they are. Whether they still resolve after the import change still needs a look.

A test should pin down that choosing an item still opens the same rule id through clsIpv.RegelwerkAufruf.